We need a Drarilin payroll export alongside the existing ones (Phc, PowerGest, SendysImport). Today there is none. The Drarilin format needs data the current queries do not give. For each movement in the period it needs the movement type and the device's number, and sometimes the ignored movements as well. For each employee it needs a card number, and when an employee has several cards, the most recent one must come first. Like the other payroll exports, the new page must refuse to run when the payroll module is not present. Existing exports must keep working unchanged.

GetLastEmployeeMovimentsWithoutWorkCodeFrominterval returns the employee's movements without a work code in a date range. It joins the device's name and returns the device's number aliased as code. It always filters on m.ignored = 0, so no caller can ask for ignored movements. Drarilin needs two things this query does not offer: the ignored movements when asked for, and the device number under a name that reads as what it is.

I don't want to change the meaning of the existing three-argument method, because other exports probably rely on it excluding ignored rows and reading code. So I keep that signature and have it forward to a new overload that takes includeIgnored, passing false. The SQL condition becomes (@IncludeIgnored = 1 OR m.ignored = 0), so one query serves both cases. I also select dv.number a second time as deviceNumber and keep the code alias. Renaming the column would break whatever reads code today. Devices come through a LEFT JOIN, so a movement without a device still appears, with a null number. The Drarilin export has to tolerate that. The date filter stays BETWEEN, inclusive at both ends.

For cards, the employee's card lookup has to be able to return the latest card first, ordered by the link's CreatedAt. I'm adding a flag for this ordering and keeping the default order for callers that don't pass it. Adding a flag rather than changing the existing order keeps other callers stable. The new page also picks up the Localization resources. In one code-behind I'm switching to an alias for Localization instead of importing the whole resources namespace. That is probably to avoid a name clash with a type the new code brings in. It still needs a check that nothing else in that file used another type from that namespace.

The Drarilin page must behave like the other payroll exports when the module is missing. So I'm adding "Drarilin" to the inline data of PayrollExportRefusesWithoutTheModule.

The new test should pin down the data layer behind the export. I create a device numbered 90 and two movements of the same type for one employee, one normal and one ignored. Without the flag, exactly one row comes back, with deviceNumber "90", the expected movementType and the expected date. With the flag, both rows come back. For cards, I attach two cards with different CreatedAt values, so the card linked later ("1193046") must come first when latest-first is requested. With the other ordering, the older card ("22") must be first. Together these checks cover the ignored filter in both directions, the deviceNumber alias and the card ordering in both directions.